A character's GridX and GridY can disagree with the grid cell it actually stands in. The grid tracks the character's Cell, while these indices are kept separately and can stay stale or at -1. They should always report the indices of the character's current cell.

Right now GridX and GridY are auto-properties with private setters, starting at -1 and changed only inside ChangeCell. The grid's update code never calls ChangeCell. It assigns character.Cell = cell_new directly and reads its old indices from character.Cell. So the character ends up holding two copies of its position, and only one of them is kept up to date. Keeping both copies in step would still leave room for them to drift again. Instead I want Cell to be the single source: GridX and GridY become read-only getters that return cell.X and cell.Y, or -1 when cell is null. ChangeCell then just assigns Cell = newCell. Its x and y parameters stay in the signature but go unused, and the doc comment says what they mean.

The grid has to change as well. It should call ChangeCell(gr_x, gr_y, cell_old, cell_new) before it updates the cell lists, rather than setting Cell itself. It can then read oldX, oldY and cell_old through GridX and GridY. The dead-character path also relies on these reading -1 before placement, so that case has to hold. A test should cover three things: a new character reports -1 for both indices; after a grid update the indices match the new cell's X and Y; and a move removes the character from the old cell's characters list.